Running a bound command has several rough edges. If a control or a form function yields an empty value for a parameter, the command fails with a null-reference error instead of passing the null on. Argument errors, such as a form name without a comma, vanish silently, so the user never learns why nothing happened. Calling a void method can add the same object to the binding source a second time. Forms opened with ShowDialog are never disposed. Null parameters should work, argument errors should be reported, duplicates avoided, and dialogs cleaned up.

Today the command handler fills objDynamicParameters either from a named form function (found by reflection on the binding form's class) or from Common.ReadFromControl. Then it fills types[i] by calling GetType() on each value. A control with no value, or a function that is missing or returns null, leaves that slot null, so GetType() throws a NullReferenceException. The comments there even say so. The result is that a perfectly reasonable null argument to a persistence method can never get through.

I will guard the call so that a null value leaves types[i] null rather than throwing. That only helps if the method lookup copes with a null argument. The argument-matching loop in the utility class compares pi.ParameterType.Name with args[ctr].GetType().Name, and it would throw in the same way. So I will also make a null argument match any parameter there. This keeps the lookup by simple type name as it is. I accept that a null cannot tell apart overloads that differ only in that position. The first matching candidate probably wins, and I still need to check how the lookup orders its candidates. I will update the comments on both sides, saying in the utility class that null now matches any parameter and in the handler that a null value leaves its type slot null.

The catch for ArgumentException is empty today, so a form name with no comma, or any other argument failure, is thrown away. Routing it to BindingMgr.OnExceptionOccured(ex, e) makes it visible through the binding manager's exception path rather than a silent no-op. I will keep the separate catch rather than merging it into the general Exception handler. That way the clause stays explicit and the general handler's behaviour is not touched. The comment near the Substring call should then say the exception is reported instead of swallowed.

For a void method the first argument is treated as the result. With a BindingSource it is appended. If the method updated an object that is already in the list, that appends a duplicate row. So I will add only when objDynamicParameters[0] is non-null and BindingMgr.BindingSource.Contains returns false. The zero index still needs at least one parameter. I am not changing that, and I will leave that note in the comment. In the target-form branch, the form is shown with ShowDialog and never released. A modal form is not disposed on close, so I will call Dispose right after ShowDialog returns.

Tests should pin down the following. A command whose control yields null reaches the persistence method with a null argument and no exception. The null-tolerant matcher still picks the right method when the other arguments' types match. A void call on an object already in the BindingSource leaves the count unchanged, while a new object is still added. An ArgumentException now reaches the exception event. The dialog form is disposed after it closes.